FFmpeg warnings in the analysis log still carry memory addresses, like the part after "@ 0x…". Repeated notices then look different each time and slip past de-duplication. The same warning should read the same no matter which address FFmpeg prints, with or without a "0x" prefix.

Today the Address pattern in FfmpegAnalysisLog matches a space, "@", a space, and then hex digits only. When FFmpeg prints an address as "0x55d3…", the pattern stops after the leading "0". The "x…" tail stays in the text. The text is probably normalised with this pattern before it goes into the _notices dictionary, which uses ordinal comparison. So two instances of one warning that differ only by pointer keep separate keys and show up as two notices, and the leftover digits make them noisy. I still need to check exactly where Address is applied.

I'll make the "0x" prefix optional rather than required. Some builds print bare hex addresses, and those must keep matching as they do now. A test should feed lines that differ only in address, in both prefixed and bare forms, and expect one notice with the address gone. A plain "@" in other text that isn't followed by hex should stay unchanged.